Code outside the assembly cannot name the syntax-highlighting types, because SyntaxStyle, SyntaxScheme, PatternFilter and the IStyle interface are internal. Hosts need to refer to these types and their style members. The owner and rule-list plumbing should stay inside the library so callers cannot corrupt it.

SyntaxStyle is internal, as is its interface IStyle, so no consumer outside the assembly can hold or pass one. Within the class, though, the owner-taking constructor and the Owner property are public, which means nothing at present separates surface meant for callers from wiring between objects. Making the class public as it stands would also publish ISyntaxOptions ownership. I make SyntaxStyle and IStyle public and narrow SyntaxStyle(ISyntaxOptions owner) and Owner to internal. The parameterless constructor remains available for creating styles, and the colour and flag members remain public.

The same split applies next to it. SyntaxScheme becomes public while GetLineRule, TokenRules and LineRules go internal. PatternFilter becomes public while its owner constructor, AttachOwner (from protected internal), FindItem, GetItems/SetItems, ToArray, SetItemsFromArray and GetOwner/SetOwner go internal. I still need to check that none of the internal types (ISyntaxOptions, IWordList and others) appear in a public signature, because that breaks the build. Any public interface member that SyntaxStyle implements must also stay public. A test would build a style from outside the assembly and confirm that Owner cannot be reached from there.